Three group operations in the DALI communication layer can leave the bus and the layout in a half-finished state. Moving a device between groups strands it in no group when the add to the destination fails. Emptying a group hands out a partial device list when a member check fails. Cancelling a group read still swaps in the partly read groups. Each of these should either finish completely or leave things as they were. That way the layout keeps matching the bus, and users are not left with missing or half-built groups.

Today the move works like this. The device is removed from the origin group on the bus and then added to the destination. If `AddDeviceToGroup` fails, nothing else happens, so the device sits in neither group, on the bus and in the layout. The fix I prefer is to try adding it back to the origin group. If that bus call succeeds, I also put the node back into `originGroup`. The method still returns false and still raises the commissioning result with the failed add, so callers see the move failed. If the roll-back add fails too, the device stays orphaned, and that is the limit of what I can do there.

In the group-emptying method, the member loop can set `result` to false partway through. The thread running `SyncGroupDevices` still starts with whatever devices were collected before the failure, so some devices leave the group and others don't. I'd rather return false before starting the thread, so a failed check removes nobody. The comment after the thread start then only needs to say that the result reflects the checks.

In the group read, a cancellation `break`s out of the loop and falls through to the code that replaces the existing groups, so a partial set wins. The fix is to return false right there. I must call `rootNode.ResumeEvents()` before returning, because events are suspended during the read, and leaving early without resuming would silence listeners.

Tests should pin three things. A failed destination add puts the node back into the origin group. A failed member check starts no removal. A cancelled read keeps the old groups and still resumes events.